When "Start P1 Simulation" is clicked with a COM port that can no longer be opened, the simulator fails with an unhandled exception. That happens when the port is in use by another program or has disappeared since the port list was read. Instead, the user should see a message naming the port and saying why it cannot be opened. Nothing should start. The port selector and the start button should stay usable so the user can pick another port and try again. The existing "Please select a COM port" behaviour must keep working.

The start handler sets up P1serialPort (handshake, 500 ms read and write timeouts) and calls Open() directly. It then sets SendTelegramTimer.Interval to 2000, enables the timer and disables cmbComPort. If Open() throws because the port is busy or was removed after the list was filled, the exception escapes the click handler. I plan to wrap only the Open() call in a try/catch. On failure it shows "Cannot open " plus the port name, ": ", and the exception message, then returns before any state changes. That leaves the timer off, the combo enabled and the button enabled. I catch Exception rather than a few specific types because the kinds Open() can throw differ between the missing-port and port-in-use cases, and every one of them should get the same treatment. Appending ex.Message keeps the real cause visible.

For the test I'm folding this into the existing no-port test. Its message-box-closing timer logic has to be reused, so I'm pulling it out into a helper that clicks Start, closes any dialog other than the main form, and collects every non-null string field from the dialog. That is broader than the old single-string match, so callers can check either exact text or a prefix. The test first checks the "Please select a COM port" case. Then it kills the reader process, waits for it, deletes ReaderPort so the port is really gone, selects that port, and checks for a message starting with "Cannot open " plus ReaderPort. It pins down that the serial port is closed, SendTelegramTimer is disabled, and both cmbComPort and btnStartSimulation stay enabled. Killing the reader probably affects teardown, so fixture cleanup still needs a look to confirm it tolerates an already-exited reader process and a missing port file.